The damage labels on the upgrade buttons fail at exact thresholds. When Sunya's damage is exactly 1000, 1,000,000, 1e9, 1e12 or 1e15, the label does not update. It keeps whatever it showed before, which can be a stale or wrong number. Values just above or below these points display correctly.

Every exact threshold should show in the suffix band it starts: 1000 as "1K", 1,000,000 as "1M", and so on. Players see these numbers all the time, so a stuck label at a round number looks broken. The Parsh, Bob and Gnum DPS labels have the same problem and need the same fix.

In `SunyaUpgradeButton`, the K/M/B/T formatting is an if/else-if chain on `AlmazAndMoney.SunyaDamage`. Each band tests strictly greater than its lower bound and strictly less than its upper bound, for example `> 1000 && < 1000000`. The last branch tests `> 1000000000000000`. Because both sides are strict, the exact powers 1000, 1e6, 1e9, 1e12 and 1e15 fall through every branch. `SunyaDamageText.text` is then never set by this chain, and the existing comment says so. The other upgrade buttons build their "+… DPS" labels with the same pattern, so they share the gap.

The fix is to make each band inclusive at its lower end: `>= 1000`, `>= 1000000`, and so on up to `>= 1000000000000000`. The upper bounds stay strict. I could instead make the upper bounds inclusive, but then 1,000,000 would land in the K band and read as "1000K", which is worse than the bug. Closing the lower ends gives contiguous, non-overlapping ranges, with each power of a thousand starting its own suffix. The comment above the chain should also change, so it describes the inclusive bounds rather than the old fall-through.

The edge cases are the boundaries themselves. At exactly 1000, the K branch divides by 1000, formats with "{0:0.00}" and parses back, so the text should read "1K". I should check that the culture-dependent format and parse round trip behaves at that value. At exactly 1e15 the value now enters the top branch, which keeps three significant digits. Its exponent and rounding logic needs a look to make sure a value sitting exactly on the bound prints sensibly. The plain-number assignment that runs before this chain probably does not conflict, because the chain runs after it and overwrites the text, but I want to confirm its own condition. Damage that is computed rather than set directly may land a hair off the exact power; that case was already covered by the old bounds, so it is fine either way.

The same change goes into `ParshUpgradeButton`, `BobUpgradeButton`, `GnumUpgradeButton` and any other button that uses this chain, along with their comments. A test should feed the formatting 999, 1000, 1001, 999999, 1e6, 1e9, 1e12 and 1e15. It should assert that every value produces text, that the suffix is correct, and that values such as 1000 and 1e6 read "1K" and "1M" rather than leaving the label unchanged.